The warehouse business-logic class names its entity types inconsistently. Some methods spell out the full namespace for the warehouse and product-detail entities. Others use the plain names that the data context's sets also use. The methods that list warehouses, and the paged warehouse search filtered by a product list, should refer to these entities the same way as the rest of the layer. The file should then read uniformly, and each name should point clearly to the one entity type the context hands back. Callers must keep getting the same result types, with no change in behaviour.

Three listing methods, ListarAlmacenBase, ListaAlmacenPorEmpresaSede and ListarTodoAlmacenes, declare a return type of List of OBSANIA.Common.BE.almacen. Each one wraps a call on a MaestrosConEntidadesIndependientesBE instance in a using block. In BuscarAlmacenPaginadoFiltradoPorListaProductos, three locals are declared as IEnumerable of OBSANIA.Common.BE.productodetalle: the parent products, the child products and the product details. The SP_LIS_ALMACEN_PAGINADO call goes through context.Database.SqlQuery with that same fully qualified element type. Further down, a LINQ projection builds new OBSANIA.Common.BE.productodetalle instances, filtered on i_Eliminado, i_InsertaIdUsuario and a subfamily id other than 46.

The data context writes these entities by their plain names. Its almacen and productodetalle sets are typed through a using of OBSANIA.Common.BE, and BaseDatos.SqlQuery is generic over whatever element type the caller passes. Spelling out the namespace in this class is therefore only noise. It also makes the file look as if it might mean some other almacen or productodetalle than the one the context returns. I want every mention of these two entities here to go through the file's imports, as the context does. Then a reader sees at once that the stored procedure result, the locals and the projected rows are all the same type.

I considered two alternatives. One is a using alias for each entity. The other is to go the opposite way and fully qualify every entity use in the file. An alias adds a second name for the same thing. Qualifying everything would make the LINQ query even harder to read, because it already uses productodetalle as a range variable name next to the type. Plain names plus the namespace import are the least intrusive option. I am leaving OBSANIA.Common.BE.AlmacenVista as it is in BuscarAlmacenPaginadoFiltradoPorListaProductos. That type sits beside the others in the same namespace, and shortening it is not needed for this cleanup.

The main edge case is name resolution. The short names only work if OBSANIA.Common.BE is imported in this file, so I need to confirm that the using is there or add it. I also need to check that no other namespace the file imports defines its own almacen or productodetalle. If one did, the short names would become ambiguous, or, worse, quietly bind to a different type. The range variable named productodetalle in the projection query should not clash with new productodetalle(), because a type name in an object creation is looked up as a type. It is still worth confirming that the query compiles unchanged.

Nothing outside this file needs to change, because the types themselves stay the same. Callers still receive List of almacen and the same AlmacenVista list. The one thing to check in related code is that the entity class carries the extra movement and document properties the warehouse code relies on, since the business layer and the context share it.

For tests, the signatures of the three listing methods should still return the same almacen type. A paged search should yield the same rows in both cases: when the child product list is empty and the stored procedure path runs, and when it is not. The projected productodetalle values should keep their concatenated "subfamily: description" text.